The mail cleaning job removes old mails beyond the configured days and count to keep, and it always deletes the media files attached to those mails too. Some installations need those recordings and images to stay on disk after the mail record goes away, and today there is no way to get that. Deleting the media should become an opt-in setting, Cleaning.MediaFileRemoveWithMail. When it is true, cleaning behaves as it does now. When it is not set, old mails are still deleted but their media files stay on disk.

In the mail cleaner, the loop over the documents selected for deletion looks up each doc by Guid. Whenever that doc has a MediaFile with a non-empty Path, it goes on to work out the extension (checking for ".jpg" and so on) and deletes the file or files. Nothing in that condition asks whether the operator wants media removed, so media deletion is tied to mail deletion with no way to turn it off. The simplest fix is to add a boolean, md_remove, to the front of that existing condition. When it is false, the whole media branch is skipped and the document deletion around it is left as it is. I considered filtering the media out earlier, or splitting the document deletion from the media deletion, but either would change more of the loop than this need calls for. md_remove has to be read from Cleaning.MediaFileRemoveWithMail. I still need to check where the other cleaning settings are loaded and how a missing setting maps to a boolean, because an unset value must leave the files alone.

The existing test Mail_DeletesOldMailsBeyondToKeepWithTheirMediaFiles relies on files being removed, so it now has to set Cleaning.MediaFileRemoveWithMail to true explicitly. Otherwise it would fail under the new default. I'm also giving the media file built in the Doc helper a State of EMailMessageState.Readed. That is probably closer to what stored mails look like, but I should confirm whether the cleaner or the persistence layer looks at that state at all.

A new test should pin down the default. Set DaysToKeepMail to 10 and NbToKeepMail to 0, and create a 30-day-old mail of action type 5 with a real media file on disk. After cleaning, no CDocument should remain but the file should still exist. Deletion in the existing test is checked by polling, which suggests it runs in the background, so the new test waits briefly before asserting that the file is still there. That way a late delete cannot slip past the check.